The shared model and notification libraries now use the namespaces POSSPRO_Models and POSSPRO_Notifications. The Z-reading periodic filter report form, like other forms in DrameTra, still refers to the old TELBEVIO_Models and TELBEVIO_Notifications namespaces, so it no longer lines up with those libraries and will not build. This form needs to compile against the new namespaces and behave exactly as it does today. That covers the same warnings for missing dates, the same "no day closing" notice, and the same error dialogs. The application must keep building while the rename rolls out.

This filter form imports TELBEVIO_Models. It also calls the notification library through fully qualified names. Each catch block logs through Log.LogError and then calls TELBEVIO_Notifications.Message.Show with the form, the exception text and a "TELBEVIO ERROR - " caption built from the current method name. The show-report handler checks from_date_dtpckr and to_date_dtpckr for empty text. If either is empty, it raises a warning toast through Message.Notify with TELBEVIO_Notifications.ToastNotificationType.Warning, re-enables show_report_btn and returns. A later branch shows "No Day Closing Between Selected Dates" in the same way.

The need comes from the libraries being moved under POSSPRO_* namespaces, probably in the projects that define them. Once that happens, every qualified TELBEVIO_Notifications reference and the TELBEVIO_Models using stop resolving. The fix here is a direct rename. The using becomes POSSPRO_Models. Each Message.Show and Message.Notify call, and each ToastNotificationType reference, gets the POSSPRO_Notifications prefix. Nothing about arguments, order or control flow changes.

I could add namespace aliases that map the old names onto the new ones, and the file would compile with almost no edits. I prefer not to. It would keep a dead name alive in every file and hide the rename from anyone reading the code, and the aliases would need removing later anyway. I also keep the fully qualified form of the notification calls instead of adding a using and shortening them to Message. That matches how this file and its siblings already write them, and it avoids any chance of Message or ToastNotificationType clashing with a similarly named type from another imported namespace.

The caption string "TELBEVIO ERROR - " is plain text, not a code reference, so the compiler does not care about it and it stays as it is. Whether user-facing captions should follow the new name is a separate product question worth raising. Folding it into a namespace rename would mix two kinds of change. Comments and the other message texts are likewise untouched.

The same rename has to go through every consumer. The OpenCashDrawer filter and report forms make the same calls, and ClientDiscount imports both namespaces. ClientDiscount also calls TELBEVIO_Models.Groups, SubGroups and Brands GetComboSQL through qualified names. Further files change as well. After editing, I need to search the whole solution for any remaining "TELBEVIO_" identifier. That search should cover XAML clr-namespace mappings, project references and assembly names, which probably need a look too, since a missed reference only shows up as a build error.

The main check is that the solution builds cleanly with no unresolved namespace. On this form, a behavioural test should confirm the following. An empty from date still shows the "Please Select From Date" warning toast, leaves show_report_btn enabled and does not query. The same holds for an empty to date with "Please Select To Date". A date range with no day closing still produces the "No Day Closing Between Selected Dates" warning. A forced exception still logs and opens the message dialog with the unchanged caption.